When a timed scene change is told to go through the loading scene as well (setLoadingLevelToo), the game does not reliably arrive at the named target scene. With sceneName set to Menu, it should pass through the loading scene and end in Menu with the menu's UI present.

GoSceneAfterDelay waits for its length, then changes scene. When setLoadingLevelToo is true, it should route through the loading scene and then continue to sceneName. The target name probably is not handed on to the loading step, or the loading scene does not read it, so the player stays in the loading scene or ends somewhere else instead of Menu. I'll fix the behaviour itself and carry the target through the loading hop, rather than adding a workaround in the test. Where the loading scene picks up its destination still needs a look.

The test builds a Splash object with GoSceneAfterDelay, sets sceneName to Menu, turns setLoadingLevelToo on and uses a short length of 0.1. It waits up to 100 ticks until the active scene is Menu, then asserts that Canvas/News exists. That checks that the menu's news panel is present and not just a scene with the same name.